The editor's test suite is fragile once several tests share one process. The batch-mode test starts the whole program through its entry point, which repeats process-wide start-up work that the tests have already done. Every window a test opens also leaves its log control registered with the global event hub after it closes, so later tests can send messages to dead controls. The reflection helper for calling private methods also fails on any overloaded name. The tests should run the batch path, clean up after themselves, and handle overloads, so the suite passes in any order.

The batch test calls `typeof(MainWindow).Assembly.EntryPoint` with the script, `/run`, `/log` and variable arguments. That runs `Main` in full. `Main` probably does one-time application set-up that WinForms refuses to repeat after windows exist, and it is probably where GDAL gets initialised. So the test depends on being the first or only thing in the process. I want the test to do what `Main` does for the window and nothing more. I will add a `RunBatch` helper that turns off `CheckPathAtStartup`, builds `MainWindow` from the arguments and runs it with `Application.Run` until it closes itself. The test then calls `Gdal.Initialize()` itself, since it no longer goes through `Main`. I should check whether `Main` does any other set-up that batch mode relies on.

The second problem is shared state. Each `MainWindow` owns an `eventLog1` log control that registers with `Interfaces.Events.EventDistributor.Instance`, and it apparently leaves only when finalised. Closing a window in `Close` does not unregister it, so the singleton keeps collecting stale controls that still receive events. That can mix up the logs later tests assert on. Both `Close` and `RunBatch` should call `UnRegisterComponent` on that control once the window is done. In `RunBatch` this happens after `Application.Run` returns.

The `Call` helper uses `GetMethod(name, Any)`, which throws an ambiguity exception as soon as the window has two overloads with that name. I will pick the method whose name matches and whose parameter count equals the number of arguments, using `Single` so that a real ambiguity still fails loudly. Overloads with the same number of parameters will still fail, which is acceptable for now. The batch test should still check the same things. With enough variables, `all.gpkg` exists and the log has "Read 7 features from file". With too few, the log says "Not enough batch variables provided" and shows no features read.